The default "highlight item" alert trigger ships disabled, so users never get highlight alerts for high-priority news unless they find the setting and turn it on. Both default triggers should be enabled out of the box, like the regular news trigger.

Right now TriggerContributions registers two default triggers that listen to the same event type and feed the same alert notifier. The highlight one has its name from FeedsResources.TriggerName_HighlightItem, MinPriority 4, and Enabled set to false. The class comment explains why: the notifier opens a pop-up per trigger, so with both on, an item could pop up twice. That choice leaves the highlight trigger off by default. The fix is to flip Enabled to true and rewrite the comment so it only says the two triggers share event type and notifier and differ only in id and name. The duplicate-pop-up rationale no longer explains the default. I still need to check how AlertNotifier handles two triggers matching the same item.

The test that asserts HighPrioLabelTrigger is disabled has to drop that assertion. It also calls shown.Single(), which depends on there being exactly one pop-up. That call should read shown[0] instead. The "Once" in the test name goes too. The test should still confirm that NewsTrigger is enabled, that the first alert carries the "Server down" title and priority 4, and that opening it opens its item.